The capital cost allowance rate for an asset class can only be looked up inside one tax form processor. The business statement processor now needs the same rates, including the fractional classes 10.1, 14.1, 14.11, 43.1 and 43.2, without keeping a second copy of the table.

Today CcaRate is a private instance method, probably on TaxFormT2042Processor, since the other processor will call it through that class name. It tests the fractional classes with DblEqual before the int switch, because the cast would otherwise give 10.1 the rate of 10 and 14.1 or 14.11 the rate of 14. Unlisted classes return 0. I want the business processor's percent-for-class helper to delegate here rather than duplicate a table that could drift. So CcaRate becomes internal static. DblEqual is probably an instance helper, which a static method cannot call, so I compare inline with Math.Abs and a tolerance of 0.001. Making DblEqual static instead would touch shared code for little gain. Its tolerance still needs a look so that behaviour stays the same.

A tolerance of 0.001 still separates 14.1 from 14.11, which are 0.01 apart. Existing callers inside this class keep working, because an instance method can call a static one. Tests should pin down the fractional rates: 10.1 and 43.1 give 30, 43.2 gives 50, 14.1 gives 5, 14.11 gives 7. Whole classes should still fall through to the switch, so class 1 gives 4. An unlisted class should give 0.